FrmProgram does not compile because EditFlg, PFrmJogStatus, OperationMode and RunModeStatus are each declared in several of its partial class files. Each member should be declared once, so the form builds again and all of its parts share the same state.

This partial file declares EditFlg, PFrmJogStatus, OperationMode and RunModeStatus as public auto-properties. Other partial files of FrmProgram declare the same names, and VB rejects duplicate members across partials of one class. Renaming or privatising one copy would be wrong. The close handling, the jog-screen recolouring and the edit logic all mean the same form-level value, so they must share one member. I drop the copies here and keep the sibling files consistent. I still need to confirm that exactly one declaration of each survives somewhere with the same types: Boolean, FrmJogStatus and Integer.

The doc comments here carry behaviour notes. EditFlg is cleared once a user close gets past the save prompt. PFrmJogStatus is dereferenced without a check when OperationMode is 1 or 2. The close is allowed only when RunModeStatus is 4 and OperationMode is 2. These notes are worth moving onto the surviving declarations, not losing. A test should check that the project builds, and that closing the form still honours the RunModeStatus and OperationMode check.